The scene-building code for the Player UI keeps several private helpers that all do the same job: make a named GameObject under a parent, optionally inactive, and give it a RectTransform. The simulation part has `SimUi`, the study part has `EstudoUi`, the menu part has `MenuUi`, and the accounts scene declares its own local version inside its method. These copies can drift apart and make the builders harder to read. There should be one shared way to create a uGUI element that every scene builder uses, with each element keeping its current name, parent and active state.

In this file, `SimUi(nome, pai, ativo = true)` calls `Obj(nome, pai, null, ativo)` and then `AddComponent<RectTransform>()`. The simulation canvas, the mission panel with its previous/next buttons, the quit button and panel, the centered loading text, the controls panel, and the feedback panel with its icons and group are all built through it. `EstudoUi` and `MenuUi` in the other builders have the same body, and the accounts builder has a local function that does the same thing through `Add<RectTransform>`. Nothing is broken. The problem is the duplication: four names for one operation, spread across partial class files.

I want one public static helper, `Ui(name, parent = null, active = true)`, next to `Obj` and `Add<T>`, implemented as `Add<RectTransform>(name, parent, null, active)`. `Add<T>` already calls `Obj(...).AddComponent<T>()`, so the result is the same as what `SimUi` does now. I also considered keeping the per-file helpers as thin wrappers, but they would add nothing. Giving the shared helper a default `parent = null` matches the accounts scene's local `Ui`; calls like `EstudoUi("CanvasEstudo", null)` pass null explicitly, and the menu-part root canvas passes `mf.transform`. The accounts scene's local `Ui` has to go. A local function with the same name would shadow the class member, which would be confusing, and its `UiCom<T>` helper should call the shared version instead.

In this file the work is a mechanical rename of every `SimUi` call to `Ui`, plus deleting the `SimUi` definition. Argument order and defaults match, so calls such as `SimUi("GrupoFeedback", painel)` keep their active-by-default behaviour. The feedback prefabs are made with `Engine.NewPrefab` and get a RectTransform added by hand. That path is a different one and stays as it is. The orphaned comment above `EstudoMateriais` in the study builder, which described the removed helper, should probably go as well. I also need to check that no other file still refers to `SimUi`, `EstudoUi` or `MenuUi`.

A test should build the simulation UI and check a few things. Every element it creates should have a RectTransform. Elements created with `false`, such as PnlMissao, PnlSair, PnlFeedback, IconeCerto and IconeErrado, should be inactive. CanvasSimulacao and GrupoFeedback should be active. Parents should match: the mission buttons under PnlMissao, and GrupoFeedback under PnlFeedback. This pins down the one edge case worth caring about: the `active` flag must still reach `Obj` and be applied there.